The options store now comes in two forms, the Windows registry and an options file, and callers are meant to work only through the persistence-manager interface. The registry store does not yet meet the whole of that contract. Nothing tells listeners when an option is written or deleted, so code that depends on the config or download folder cannot react when they change. There is no way to dump every stored option as one JSON object. Enum-named values have to be turned into strings by hand. The registry store should behave like the file store in all of these respects.

RegistryAccess currently reads and writes values under a base key in HKCU. Set ignores an empty value name and a null value and swallows any exception. DeleteAllSubkeys removes a whole tree, and DeleteSubkeyValue first checks that the value exists. None of these paths tells anyone that something changed. The singleton reads "--registry" from LDEnvironment.CommandLineArgs. That static environment access now lives in LDEnvironmentLegacy, next to an injectable ILdEnvironment, so the lookup has to use the new name. The class offers no enum-keyed Get, Set or TryGet of its own, and it has no JSON export.

The need comes from the widened IPersistenceManager. It now declares an OptionsChanged event carrying OptionChangeType flags, the key-path properties, GetPath and TryGetPath, the delete methods, GetListOfKeys and ToJson. The file-based manager's test expects General combined with ConfigFolder when the config folder changes, so the registry side should report in the same terms. The path properties and the path and delete methods probably already exist here with matching signatures, but I still need to check them against the interface, including the altKeyBasePath default on DeleteAllSubkeys.

I am using a plain .NET event on the interface rather than a broadcast through the MvvmLight Messenger, even though the class already imports it. An event lets consumers subscribe to whichever store is injected, whether registry or file, with no global channel to fake in tests. In Set, the event is raised only after Registry.SetValue returns. General is always set. ConfigFolder is added when the sub-key is "Options" and the value name is "ConfigFolder", and DataFolder when the name is "DownloadFolder". Both delete paths raise General only once the delete has gone through, so deleting a missing tree or value stays silent. The enum overloads simply pass valName.ToString() to the string versions, so what is stored is the same as if the caller had written the name by hand. A private Convert helper delegates to the existing Convert extension.

There are edge cases. The invoke sits inside the same try as the write, so an exception thrown by a subscriber is swallowed by the bare catch, and handlers should not rely on exceptions reaching the caller. The folder check uses exact, case-sensitive string comparison, while registry names are not case-sensitive. A write to "options" or "downloadfolder" would therefore raise only General. Whether SetPath goes through Set, and so fires the folder flags, still needs a look. A null value or empty name raises nothing, which matches the fact that nothing was written.

ToJson opens the base key under CurrentUser and walks it recursively. Values become JToken.FromObject of whatever the registry returns, so multi-string values become arrays and binary data becomes a base64 string. Sub-keys become nested objects. If the base key is missing, the result is an empty object, and a failure while reading also falls back to the catch. The sub-key handles are disposed as the walk unwinds.

Tests should run against a throwaway base path in HKCU. They should check that writing ConfigFolder under Options raises General and ConfigFolder, that writing DownloadFolder raises General and DataFolder, and that any other write raises General alone. A null value and a delete of an absent value should raise nothing. An enum-keyed Set should be readable by its string name. ToJson should nest sub-keys under their names. Callers of the old LDEnvironment elsewhere in the project will also need updating.